When an item that is already on the current order is scanned again, the stored line amount comes out wrong. The quantity and price update correctly, but the amount is still computed from the count and price the row had before the update. For example, 3 plus 2 more at 1.50 should store a count of 5 and an amount of 7.50, and it does not. This affects both places that add to an existing line. The stored amount must always equal the new count times the new price.

Both update statements on CJQ_DIANBUDAN set DBDCOUNT to DBDCOUNT plus the entered quantity and set DBDPRICE to DianBuPrice. They then set DBDMONEY to DBDCOUNT*DBDPRICE. SQLite, like standard SQL, evaluates every right-hand side in an UPDATE against the row as it was before the statement runs. So DBDMONEY gets the old count times the old price, which is one step behind. The comment above the first statement already describes the intended result, a count of 3 plus 2 at 1.50 giving 5 and 7.50, so the code does not match its own stated intent. The same faulty expression appears in the branch keyed by AddInfo8/CurrDanMemo and in the branch keyed by DBDDANCODE/CurrDanCode.

I can't reorder the SET clauses to fix this, because ordering has no effect on what the expressions see. Running a second UPDATE would work, but it adds a round trip and leaves a window where the row is inconsistent. Instead I'll write the amount directly as (DBDCOUNT + the entered quantity) times DianBuPrice. I'll reuse the same SqlNumber(textBox4.Text) value and the same DianBuPrice string that feed the count and price, so all three columns are computed from identical inputs. The amount must be computed on the whole sum. A test should check that an existing row with count 3 ends up with count 5 and amount 7.50 after adding 2 at 1.50, in both branches. It should also check the case where the price changes at the same time as the count.